When a piece captures the King by dropping onto it from a higher square, the capture is logged more than once. Every capture line in the move log also names the captured piece's owner instead of the capturing player, so the game record is wrong.

The squash update keeps running while isBeingSquashed is set. Once yScale reaches 0.1 or less, it calls CapturedBy(predator). For most pieces the fade-out ends things. A king is not faded out, so the squash branch keeps firing frame after frame, and each pass appends another "captures King" line to scenario.moveLog. The fix is to clear isBeingSquashed and capturedFromHigherPosition right after that call, so the squash ends and the capture counts once. I could add a guard inside CapturedBy instead. But readyToBeCaptured is already cleared there and the repeat still happens, so the clean stop is to end the squash state that drives it.

Separately, CapturedBy builds the log line with the victim's playerID, and it should use predator.playerID. An existing log assertion that expects "Player 2: Rook captures Queen" after Player 1's rook takes the queen has to become "Player 1". A new test should drop a rook onto a king from a raised row and assert that exactly one "captures King" line appears.